In ParticleSpawnOnHit, the loop that places blood decals declares a local named `transform`. That shadows the MonoBehaviour's own `transform` property, and it also tests the spawn result with an awkward `(bool)` cast. This makes the code confusing and easy to misuse. Rename the local and tidy the null check, leaving behaviour exactly as it is.

For each collision event, the loop asks PoolManager.main.Spawn for a DecalBlood at the intersection point, rotated to look along the surface normal. If the pool hands something back, it adds 90 degrees about x to the eulerAngles. The result goes into a local called `transform`, which hides the component's inherited `transform` inside the loop body. If someone later edits that body and means the hit object's own transform, they will get the decal without noticing. The `(bool)transform` cast relies on Unity's implicit bool conversion, which is the same thing as writing the object directly in the `if`.

I am renaming the local to `decal` and writing the test as `if (decal)`. That keeps Unity's overloaded null check, so destroyed objects still count as false. I am deliberately not switching to `is null`: the pool may return a destroyed object, and that form could treat it differently. The spawn call and the rotation stay as they are. A test should confirm that decals still spawn with the extra 90-degree x tilt, and that nothing throws when the pool returns nothing.